The big block tests keep their own private helpers for setting up a level run with a fixed seed, for replaying taps from the start, for finding a chip's same-colour group and for checking whether a cell sits next to a set of cells. A new set of tests for spreading pieces (creators, ice, lava, cloud, dynamite) needs exactly the same things. Copying them again would leave several drifting copies. What I want is one shared home for level setup, replay and board-group logic, with the big block tests using it and still behaving exactly as they do now.

Today the big block test class carries a `sides` array and four static helpers. `NewRun` builds a `Run` with `GAME_SEED` set to "7" and `GAME_TEST_LEVEL` set to the level name. `Play` calls `Forget`, then plays "tap confirmBtn", "wait 3", the taps and a final "screen", and returns the last output. `Near` checks whether any straight neighbour of a point is in a list of cells. `GroupAt` grows a flood-filled list of same-colour neighbours starting from a point on a `Board`. `Tap` and both facts are built on these.

I am about to write spreader tests for click levels 13–15. They need the same seeded start, the same replay-from-scratch, and the same group and neighbour questions (for example, "a group touching a creator but no hazard"). If each test class keeps its own copies, the four helpers will drift apart. Level setup and replay are about running the game, so they belong on `Run`. Group and adjacency are about reading the board, so they belong on `Board`, which already has its own `sides` array.

On `Run` I'm adding a static `Level(string)` that sets the same two settings, and an instance `Replay(IEnumerable<string>)` that does the same forget, the same confirm and wait prefix, and the same trailing "screen". On `Board` I'm adding a static `Near(IEnumerable<(int x,int y)>, p)` and an instance `GroupAt(p)` that reads the board's own `cells`. A static `GroupAt(Board, p)` would have matched the old signature more closely. An instance method reads better, though, and lets the spreader code call `b.GroupAt(k)` in filters directly. `Near` stays static because it does not depend on any board. Taking `IEnumerable` rather than `List` costs nothing, since `Contains` works on both. One small point: `Board.sides` is declared as `(int, int)[]` without element names, so the moved code has to use `Item1` and `Item2` instead of `.x` and `.y`.

In this file, `NewRun` becomes `Run.Level`, and each `Play(run, taps)` becomes `run.Replay(taps)`. A `List<string>` fits the new `IEnumerable` parameter. In `Tap`, the calls become `b.GroupAt(k)` and `Board.Near(cells, g)`. The local `sides`, `NewRun`, `Play`, `Near` and `GroupAt` all go away. `Covered` and the layer-reading helper stay here because they are specific to big blocks. The selection order in `Tap` (by y, then x, then `First`) and the `nearCount` calculation do not change. So the same taps should be chosen from the same seeded boards, as long as the moved helpers really do the same thing.

Edge cases are inherited as they are. `GroupAt` compares every neighbour's string with `cells[p]`, so a point with a multi-letter piece would group with matching pieces. `Tap` already guards against this by requiring `Length == 1`. The spreader tap helper instead filters with a single-capital-letter pattern and also excludes groups that touch `b.modified`. `Replay` still wipes the data folder every time, so every call is a full replay from the level start.

For checking, the two existing facts should pass unchanged. ClickMode 7 should still cover the six cells at x 2–3, y 2–4 with six `MyBigBlock layer 3` lines, and should still lose hearts per adjacent matched chip. ClickMode 9 should still cover (2,2), (3,2), (2,3), (3,3) after one move, and should have moved to four other cells after the second. If those hold, the shared helpers are faithful. The spreader tests then exercise them on new levels, for example the creator gauges and the target counter going from "5" to "6".